The new module enrolment search has to filter by a date range in three ways: enrolments starting in the range, enrolments running during it, and enrolments finishing in it. This should match how the language enrolment search works. The search query builder has no straightforward way to express whole-day date ranges or overlapping periods. Without that, each caller writes its own conditions and risks inclusive/exclusive mistakes at the boundaries.

SearchQuery currently offers a column-equals helper and a general Where that takes {0}, {1} placeholders and passes the values as parameters. Any date filter has to be hand-written at each call site. The new ModuleEnrolmentSearchWindow has a date option combo and from/to pickers, so its BuildQuery needs to express a single date falling in a range and a start..end period overlapping a range. I'll add two small helpers on top of Where rather than inline the SQL there, so both search windows can share the same boundary rules.

The date-picker values may carry a time of day, so I'll take from.Date and to.Date.AddDays(1) and compare with >= lower and < upper. That makes the whole last day count. For overlap, the start must be before the exclusive upper bound, and the end must be NULL or on/after from. An open-ended enrolment counts as still running. Tests should cover a date exactly on to, a period ending on from, a NULL end date, and times of day on the inputs.